The status screen folds the expiry into one combined text and never fills its own license summary, expiry and version fields, so those stay blank. A failed activation in the wizard also leaves the old screen up instead of the unsuccessful-activation screen. Both should show their information.

Right now the Status form builds a single sText. When oProductActivation.ExpiryDate >= Today it appends Text_Status_Expires, the short date and a space. A past expiry leaves that part out, and nothing else reaches the individual text boxes. I'll put oProductActivation.LicenseSummary into txtLicenseStatus1 and oProductActivation.Version into txtFilechckVersion on every pass. The expiry string goes into txtLicenseStatus2, and I append that same text to sText, so the combined line keeps its wording and trailing space and I don't build the string twice. For a past expiry txtLicenseStatus2 is left untouched, so I still need to check whether it starts empty or can keep stale text from an earlier refresh.

In the wizard, a non-zero returnResult sets ScreenMode = 3 and exits before any redraw. I'll call ScreenSetup() before Exit Sub so the failure screen is actually drawn, and the license write is still skipped. The activation test should pin down that pnlSuccessfulActivation is visible, that the title is Text_Title_UnSuccessfulActivation, and that license.dat is not created.